The VText wrapper, the class that exposes the text object's properties and methods to visual logic, reaches the underlying component through a member with an unclear suffixed name, VText_be1a1446. That name is hard to read. It also has to stay in step across every partial file of the wrapper, or the wrapper stops building. I want every accessor, setter and Blockly method in the wrapper to refer to the component as plain VText, consistently in all of its files. Logic authors should see no difference in what Bold, SortingOrder, SetTextBlockly and the other members do.

Each wrapper member forwards to the wrapped component. That includes SortingOrder, SetTextBlockly and GetTextBlockly here, and Bold, Italic, Underline, Strikethrough, the alignments and the paddings in the sibling partial files. Every call goes inside DebugUtils.ExecuteFunctionWithTryCatch or ExecuteActionWithTryCatch, so failures are reported against VarwinObjectDescriptor.gameObject. Setters first run Validation.ValidateAndConvert. When a value is rejected they log an error through TypeValidationUtils.GetSetterValidateError and do not assign it. All of that stays as it is. The only thing I'm changing is the identifier used to reach the component: VText_be1a1446 becomes VText. The member itself is probably declared in another part of the class, and I need to confirm it ends up named VText there, or none of these references will resolve.

This is a plain rename. I don't want to introduce a local alias or a helper accessor, because the wrapper is a long run of near-identical forwarding bodies. Keeping them uniform with one short name makes the files easier to scan and to keep in sync. The rename has to land in every partial file at once. A single leftover VText_be1a1446 would break the build, so I'll search the whole project for the old name and fix any stragglers.

One edge case needs checking. VText is also the name of the component type in this namespace. An expression like VText.SortingOrder relies on C#'s rule for a member named the same as its type: instance members resolve through the member, and nested types resolve through the type. That is why the VerticalTextAlignment setter keeps its fully qualified cast to VText.VerticalAlignment, and I'll leave that cast untouched. A test should confirm the wrapper compiles. It should also confirm that a valid value still reaches the component and that a rejected one is logged without changing anything. For example, setting Bold to a non-Boolean should leave Bold as it was.